The notification popup has several visible and resource problems. Images downloaded from a URL can fail later with GDI+ errors, because their stream is closed as soon as they load. The close button's tooltip never appears. When a second, half-width button is enabled, it is stacked under the first instead of sitting beside it. On top of that, every popup leaks GDI resources: the dark-mode icons and logo that get swapped out in light mode, and the rounded-corner region handles. Popups should display correctly and stop leaking handles over a long session.

In GetImagefromURL the downloaded bytes go into a MemoryStream inside a using block, and the Image built from it is returned after that block has disposed the stream. GDI+ keeps reading from the source stream for the image's whole life, so drawing or saving the image later can fail. A MemoryStream over a byte array holds no unmanaged resource, so I plan to leave it open and let it be collected along with the image. That is simpler than copying the image into a new Bitmap, and it keeps the original format.

The close-button tooltip has a similar lifetime bug. A ToolTip is created in a using block, SetToolTip is called, and the tooltip is then disposed straight away, so hovering shows nothing. The tooltip has to outlive the method. I will create it without the using block and leave it alive alongside the button. AccessibleName already carries closetext, so screen readers are not affected either way.

In both the close-button code and the logo code, the dark variant loads first and, in light mode, the variable is simply replaced with the light one. The dark Image is never disposed. For the logo, which comes from Image.FromFile, this also keeps the dark file locked. At that point neither image has been assigned to a control, so disposing the dark one right before the replacement is safe. The streams that Utils.GetIcons returns are still not disposed. That probably deserves its own look, but the image still needs its stream, so I am leaving it.

The rounded-corner code passes the result of CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region, so the original HRGN is leaked on every resize and on every change to the corner radius. I will add a DeleteObject import from Gdi32, keep the handle in a local, build the Region, and then delete the handle. That applies in both the SizeChanged handler and the corner-radius setter. While rewriting the handler, I will have it use the captured value rather than the _cntrl field. Otherwise, if the property is assigned again, the handler still attached to the old control would reshape the new control using the new control's size. The setter keeps its 1,1 origin, which differs from the handler's 0,0. I am not changing that here.

For button layout, each new button currently goes at x 16, 16 pixels below ActiveControl, so two half-width buttons end up stacked. I will keep that default. The new button moves beside the previous one, 4 pixels to the right of its Right edge and on the same Top, only when all of these hold: IsSecondButtonEnabled is set, ActiveControl is btn_ctrl[button_count - 1], that control sits at Left 16, and its Width equals i, the width just computed for the new button. These checks keep a third button, or a full-width first button, from being pulled into the row. The popup's height calculation for this row still needs checking elsewhere, because the second button no longer adds vertical space.

Tests should check the following. An image from GetImagefromURL can still be drawn after the call returns. The close button's tooltip shows closetext when hovered. With two half-width buttons, the second one shares the first one's Top and sits at its Right plus 4. Repeated resizes and corner-radius changes do not raise the process's GDI object count. In light mode, the dark logo file is not left locked.